A user's history report that covers part of the archived historical log returns rows from outside the requested date range. When the archive job has moved events into an archive file, asking for only a few days of that period lists every archived row for the user, including older ones. An hourly window that is not inclusive is checked only by time of day, so it can match any date. Archived rows should be limited to the report's date range, the same way rows still in the database are. Rows before the start or at or after the end should not be listed.

In the "Log" case of HistoricalLogRowReader, a row that has passed the earlier filters is emitted straight away when DateTimeRangeIsInclusive is set. Otherwise it is kept when its LocalTime's time of day falls between the time of day of DateTimeRangeFrom and that of DateTimeRangeTo. The date itself is never compared. The row left pending at the end of the loop is emitted under the same rule. So for archived data the date range is effectively ignored: an inclusive range returns every row in the archive, and an hourly window returns matching hours on any date, even outside the range.

That explains the symptom. Rows still in the database are limited by HistoricalLog_Search, which keeps a row when from ≤ DateAdd < to. Once rows are moved into an archive file, nothing applies that bound. One archive file covers many days, so choosing which files to read cannot replace a per-row check. The rows have to be tested one at a time.

I'll put the bound in the reader, at both places a row is emitted: the "Log" case that flushes the previous row, and the tail that flushes the last one. A row whose DateAdd is before DateTimeRangeFrom, or at or after DateTimeRangeTo, is dropped: in the loop by setting it to null, at the tail by yield break; otherwise the existing inclusive or time-of-day rule applies. Using from-included, to-excluded on DateAdd matches what HistoricalLog_Search does, so the same report gives the same rows whether or not the data has been archived. I could filter in the report code after reading instead, but that would still pass every archived row through normalisation only to throw most away. It would also leave the reader's behaviour out of line with the database search for any other caller. Both places need the check; if only the loop case had it, the final row of an archive would slip through.

Edge cases: a row exactly at DateTimeRangeTo is now excluded, and one exactly at DateTimeRangeFrom is kept. For a non-inclusive range a row must now satisfy both the date bounds and the daily window, so 08:00 to 17:00 keeps 09:30 events only on dates inside the range. A window whose end is earlier than its start, such as 22:00 to 06:00, still matches nothing; I'm not changing that here. The date test uses DateAdd while the window test uses LocalTime. That mirrors the database side for the range, but whether the two clocks can differ for archived rows probably needs a look. The comments on both paths should describe the new rule.

For the test I'll extend the reports scenario. I'll set UltraFoldersPath and HistoricalLog to the temp folder and add a third cardholder event, "Older door", five days back. Before the reports are scheduled, I'll run a one-off HistoricalLogArchiving schedule with Months 0 and Days 2 and wait until logfiles holds one entry. That way the three-day and five-day events are probably in an archive rather than in the events table.

Then I'll add a User History report (ReportID 41) for ObjectIDs 1 from four days ago to two days ago. It must list "Old door" and must not list "Older door", which sits in the same archive outside the range. I'll widen the shared negative assertion over the listed reports to reject "Older door" as well as "door 7". The doc comment on the test should mention the archive-backed user history.